The insert code in the OneCard business managers, including the one for tFormSetStyle, refers to database-type values under names that no longer agree with the CurrentDbType enumeration. This file uses MsSql and Mysql. Other managers use SQLServer, SQLServer2012, MsAccess or SqlMobile. With the enumeration settled on SqlServer, MySql, Access and SqlServerCe, these references need to line up so the OneCard business layer builds again. The insert behaviour should stay as it is: sequence-based ids on Oracle and SQL Server, and EndInsert returning the id on MySQL and Access.

In this manager's Add path, when an entity arrives without an Id, there are two cases. If ReturnId is off and the database is Oracle or SQL Server, the Id column is set to a formula: SEQ_ plus the upper-cased table name plus .NEXTVAL on Oracle, and NEXT VALUE FOR SEQ_ on SQL Server. If Identity is on for those same two databases, the manager fetches a value before the INSERT instead. Later, when Identity is on for MySQL or Access, the new id comes from sqlBuilder.EndInsert(). These checks are written against CurrentDbType.MsSql and CurrentDbType.Mysql. Those spellings no longer match the enumeration, which uses SqlServer and MySql, so this code stops compiling.

I could add alias members such as MsSql and SQLServer2012 back into the enumeration, or translate between names somewhere central. But the enumeration is the single source of truth, and aliases with duplicate values would make comparisons and switch statements ambiguous. The sibling managers already fail on several different old spellings: MsSql, Mysql, SQLServer, SQLServer2012, MsAccess and SqlMobile. The cleaner fix is to rename every reference to the canonical members: SqlServer, MySql, Access and, for the compact edition, SqlServerCe. The Oracle and Access branches here already use valid names and stay untouched. Only the identifiers change. The conditions and the SQL text stay exactly as they are.

The same rename has to go through every manager in the OneCard namespace and probably other business projects, so a project-wide search for the old names is needed. One thing to keep in mind is the DataUpLoadRecord manager. Its Identity/Oracle-or-SqlServer condition is grouped so that SqlServer is tested without Identity. I am only renaming there, so that grouping stays as it is. Tests should confirm that an insert on SqlServer with ReturnId off produces the NEXT VALUE FOR SEQ_ formula, that MySql with Identity on takes its id from EndInsert, and that the solution builds.